On machines whose regional settings use a non-default date separator, the receipt number dropdown for online payments stays empty or shows the wrong receipts for the chosen date. The date in the lookup filter must always be formatted the same way, whatever the system culture.

The filter built for recptObj.selectAll puts DateOfReceipt between # marks using ToString("MM/dd/yyyy"). The comment assumes that gives a fixed MM/dd/yyyy string. In .NET, though, the "/" in a custom format is the culture's date separator, and the call uses the current culture. Where the separator is "." or "-", the literal becomes something like 03.15.2024. The # date literal then probably fails to parse or matches nothing, so cmbReceiptNo gets an empty or wrong DataSource.

Passing CultureInfo.InvariantCulture makes "/" a literal slash and keeps the month and day order fixed. That is the smallest fix and leaves the rest of the where clause unchanged. Escaping the slashes as '/' in the format would also work, but the culture argument states the intent more clearly. Other date filters in this module probably have the same flaw and need a look. A test should set a culture with a "." separator, such as de-DE, and check that the generated string reads "#MM/dd/yyyy#" with slashes.